Header values set on a customer before export, such as SenderName, are not handled like customer fields when they contain XML special characters. A value like "Head & office" should export as valid XML with the ampersand escaped, and importing that export should give back exactly "Head & office". Without that, exported documents can be malformed and fail to round-trip.

The customer export already escapes the Name field: "ACME <West>" comes out as ACME &lt;West&gt; and imports back unchanged. Header values set through bj, like SenderName, are probably written into the AcctSync-Export document verbatim, so a plain value such as "Head office" hides the problem. An ampersand would then produce a bare & in the output, which is not well-formed XML. On import those header elements probably need to be decoded the same way, or a value escaped on export would come back as "Head &amp; office".

I mean to send header values through the same escaping that the Name and Phone fields already use, rather than adding separate handling, so that both paths stay consistent. The import side has to reverse it. Values read back through bj, such as import-Version, should keep working. The test should pin three things: the exported SenderName element contains Head &amp; office, imported.bj("SenderName") returns "Head & office", and the customer Name, Version and CustomerAddRq output stay as they are now.